Calling `DemandOnlySmash.SMASH_STATE.ValueOf` from C# fails. The JNI lookup uses the erased descriptor `(Ljava/lang/String;)Ljava/lang/Enum;`, but the Java enum's static `valueOf` is declared to return `SMASH_STATE` itself, so the method is probably not found at runtime. The binding should resolve and call the real Java `valueOf`, so callers can turn a state name into its enum value without errors.

Right now `ValueOf` is registered, and looked up through `_members.StaticMethods.InvokeObjectMethod`, with the JNI signature `(Ljava/lang/String;)Ljava/lang/Enum;`. A Java enum's synthetic `valueOf(String)` returns the enum type, here `com/lorvodor/mediationsdk/demandOnly/DemandOnlySmash$SMASH_STATE`. JNI matches the return type exactly, so the lookup by `__id` probably fails with a missing-method error before the call is even made. The fix is to put the real descriptor, with the `$` nested-class separator, into both the `Register` attribute and the `__id` constant. The two have to stay identical, or the registration and the lookup disagree.

I keep the managed return type as `Java.Lang.Enum` and keep `GetObject<Java.Lang.Enum>`, so existing callers still compile and still cast to `SMASH_STATE`. Changing the C# return type would break the public API. So I only reword the comment: the Enum typing now describes the managed signature, not an erased Java one. The `NewString` and finally cleanup path stays as it is, and an unknown name still throws from Java. Other generated enum bindings may carry the same erased descriptor and are worth a look. A test should call `ValueOf` with a valid state name and check that it returns a non-null instance of `SMASH_STATE`. It should also check that an invalid name raises the Java `IllegalArgumentException` and not a method-not-found error.